Trailing comments on values in a clang-format config are lost. A line like "IndentWidth: 4 # team default" yields no comment, and escaped quotes inside quoted values are not handled correctly. When a value differs, the reported "Changed" text also runs the comment into the value with no space. Comments should be kept, quotes handled correctly, and the issue text readable.

In ParseSubBlock, each line is cut at the first '#' before the key and value are split. The per-entry loop that scans valueParts for a comment, while tracking inString and backslash runs, therefore works on `value`, which probably comes from the already-truncated line, so it never sees a comment. I will keep the untouched line as fullLine and take the value text as fullLine.Substring(colonPos + 1).Trim(). colonPos should still line up, because truncation only drops text after the '#'. This hands the quote-aware scan the real text, so a '#' inside a quoted string stays in the value and is not taken as a comment. The early strip still happens, though, and that still needs a look. Escape handling is also wrong: numAdjacentSlashes is reset on every non-backslash character before the quote check. At a quote it is always zero, so an escaped quote flips inString anyway. I will move the counter update after the quote check so it reflects the characters before the quote.

In the Changed issue text, Comment is appended directly after scalar.c. That produces "4# x". I will add a single space only when Comment is non-null. Tests should cover a trailing comment, a '#' inside quotes, an escaped quote followed by '#', and the spacing in the Changed message with and without a comment.